The tests for the options debug screens set up the convenience debug panel's four controls (the IAP event unlock button, the complete-all-events button, the ending count input field and the show-log toggle) in two separate places. One is the standalone convenience view helper. The other is the prefab registered for the debug UI canvas. Whenever the panel gains or loses a control, both copies have to be edited and can drift apart. I want one shared description of the panel's controls that both setups use, so the tests keep matching the scene.

The `Convenience()` helper passes `View<ConvenienceDebugUIView>` an inline lambda. That lambda calls `Add<Button>`, `Add<InputField>` and `Add<Toggle>` on the view's game object and assigns the results to `allIAPEventUnlockButton`, `completeAllEventButton`, `endingCountInputField` and `showLogToggle`. The test that registers the "Debug/DebugUICanvas" prefab repeats the same four assignments against a `CountedConvenience` panel added under the canvas. The lines are identical apart from the receiver, so they are duplicated. I'll pull them into a static method that takes a `ConvenienceDebugUIView` and wires the controls, with a short comment saying it mirrors what the scene provides. The lambda in `Convenience()` then becomes a method group. The prefab factory calls the method on the result of `Add<CountedConvenience>(canvas, "Convenience")`.

That call only compiles if `CountedConvenience` derives from `ConvenienceDebugUIView`, which the prefab test seems to assume already. I'll confirm it. If `View`'s configure parameter turns out to be some other delegate type, the method group may not convert, so that needs a look as well. I'm keeping the helper a plain static method because it's a test fixture, and there's no reason to move it into production code or a base class. No behaviour should change. The object names, the component types and the order in which the controls are added stay the same, so the existing assertions in both tests should pass untouched. Nothing else has to change.